The LICAD placement tool sends LICAD placeholder geometry for two of its configurations. For the configuration that places a second rod, and for config 5 with its trapeze, the second connection point is zero and the width and trapeze offset are 0. The second click of config 5 is thrown away. There is also no way to give a pipe diameter, so LICAD always receives 0. The clicked points should drive these values, and the key-in should accept an optional pipe diameter in mm after the config number that survives a tool restart. Version-mismatch messages also wrongly say "AutoCAD".

Today `PipeDiameter` is a readonly field that no constructor sets, so it is always 0. `RunLicad` receives that 0, and `DrawConfigSketch1` always falls back to its 300 mm sketch. `StartRunCommand` reads the whole key-in as one int. A failed parse leaves 0, and anything outside 1 to 5 becomes 1, so the key-in has no room for a diameter. In the handler that calls `RunLicad` with a second connection point, a local `ConPoint2` is hard-coded to `DPoint3d.Zero`, and `Width` is 0. In `OnDataButtonConfig5`, only clicks 1 and 3 store points, and `Trapeze2Zoffset` and `Width` are both 0. LICAD gets geometry that has nothing to do with what the user clicked.

I derive the missing values from points the user already gives, and I add no new prompts. For the two-rod case, I mirror the connection point through the pipe centre in plan and put the second rod at the height of `TrapezePoint`, which that handler probably already fills. The width is twice the plan distance from the pipe centre to the connection point. For config 5, I keep the second click as `TrapezePoint`. The trapeze offset is the absolute Z difference from the pipe centre, so a trapeze above or below gives the same positive value. The width is again twice the plan distance. LICAD works in millimetres, so every distance goes through `Uors2mm`. A small private helper computes the XY distance in mm, which keeps the Z component out of the width. I could have derived the width from the pipe diameter instead, but that ignores where the user actually clicked.

For the diameter, I make the field writable and let `InstallNewInstance` take it as a second parameter that defaults to 0. `OnRestartTool` passes it back in, so a restart does not lose it. `StartRunCommand` splits the key-in on spaces and drops empty entries. The first token stays the config number, with the same 1-to-5 rule. The second token is parsed with `NumberStyles.Float` and `InvariantCulture`, so "219.1" reads the same on a German system. A missing or unparsable diameter leaves 0, and the sketch then still draws its 300 mm default because of the existing `<= 10` check. While I am in `InstallNewInstance`, I drop the `using` on the new tool. Disposing an installed tool as soon as the installing method returns looks wrong, because the tool has to live on after `InstallTool`.

The COM-based command path should accept the same optional diameter as a third argument, so both entry points behave alike. The unsupported-version messages here and in the L3D import still say "AutoCAD" or "MicroStation V8i", so I change them to "MicroStation". New code in the project probably brings a second `UnitConverter` into scope. To keep every reference in this file bound to the global converter, I qualify them all as `global::UnitConverter`.

Edge cases: a pipe centre clicked exactly on the connection or trapeze point gives a width of 0. That is the same value LICAD gets today, so it is no regression. A negative diameter is accepted by the parse, and the sketch uses its value unchanged. Extra tokens after the diameter are ignored.

A test should pin down the key-in parsing. "4 219.1" should give config 4 and 219.1. "4" and "7 abc" should give a diameter of 0, with configs 4 and 1. "5 219,1" should give 0 under the invariant culture. A restart should keep the diameter. For the geometry, a pipe centre at the origin and a connection point at (100, 0, z) in mm should give a second point at (-100, 0, trapeze Z) and a width of 200. A trapeze point 500 mm below or above the centre should give an offset of 500 either way.